The add and remove methods for the `changed` event use meaningless local names like `eventHandler`, `eventHandler2` and `value`. That makes the lock-free compare-and-swap loop hard to follow and easy to break when editing. Rename the locals so the loop reads as "current value, expected value, updated value", with behavior unchanged. Do the same in the sibling controls for consistency.

Today `AddChanged` and `RemoveChanged` read `changed` into a local. Each pass of the loop copies that local into a second one and builds a combined or removed delegate. They then call `Interlocked.CompareExchange` against `ref changed` and loop until the returned reference equals the one they expected. The logic is sound, but the names `eventHandler`, `eventHandler2` and `value` hide which variable is the snapshot, which is the comparand and which is the proposed new delegate. I'll rename them to `current`, `expected` and `updated`. The method names, the `handler` parameter, the `changed` field and the loop shape stay the same.

This is a pure rename, so no edge cases shift. A null `changed` still flows through `Delegate.Combine` and `Delegate.Remove` as before. Removing an absent handler still yields the same delegate and exits after one swap. The same pattern needs the same renames in the other controls: the settings, certificate and ACL handlers, where the certificate and ACL parameter becomes `handler`. Existing tests that subscribe, unsubscribe and raise the event should pass unchanged. That check is enough.